The random-turn code in the intro controller stores its turn multipliers in a field named `tateValues`. The name is unclear and tells a reader nothing about what the numbers do. It should get a name that describes its role, matching the same cleanup in the zombie controller, so both scripts stay easy to read.

In `Intro`, the float array is filled in setup with -1, -0.5, 0, 0.5 and 1. The turn routine picks one entry at random with `random.Next(0, length)`, multiplies it by 100 to get `turnSpeed`, and applies that as a single yaw rotation. So the values are plainly turn multipliers. "tateValues" is an unclear name that hides this. I'm renaming it to `turnFactors`, the same name I'm giving the matching field in `Zombie`, so the two copies of this logic read alike.

The field is private to the class. Its only uses are the declaration, the initializer and the two references in the turn routine, so the rename touches just those spots. The values, the random range and the ×100 scaling stay exactly the same, and behaviour doesn't change. Nothing new needs testing. A quick play-through should show the intro character still turning in steps of -100, -50, 0, 50 or 100 degrees.